CheckPlayerStat fires the wrong event when the configured value and the player's stat differ. When the configured value is below the player's stat, it raises greaterThanEvent, and when it is above, it raises lessThanEvent. Any tutorial flow that branches on a player stat, such as soldier count, takes the wrong path. The less-than and greater-than events should fire in the direction their names describe.

The comparison branch in CheckPlayerStat checks equality first and then tests the sign of valueCompared. Right now it sends greaterThanEvent when valueCompared is negative and lessThanEvent when it is positive. valueCompared probably comes from comparing the configured intValue against the player's stat, so a negative result means "our value is less", and the current code inverts it. The fix is to swap the two sign tests so a positive result raises greaterThanEvent and a negative one raises lessThanEvent. The equalEvent branch stays first, and notEqualEvent stays the fallback for when the matching directional event is unset. I keep the comparison and only change the branch conditions, because flipping the operands of the compare would also change what the values mean. Any existing FSMs that were wired around the inverted behaviour still need a look.

To pin this down, I'm adding two states ahead of the squad-actions test, which starts from a player with one soldier. The first state checks SoldierCount against 0 and must raise "Less" to move on. The second checks against 2 and must raise "Greater" to reach "Auto Set". Each state has only the correct transition, so with the inverted logic the FSM gets stuck and the rest of the auto-set, remove and clear assertions fail. I'm also updating the test's comment to describe the new stat-check steps.